The persistence manager keeps the list of stored user ids under a constant called KEY_USER_ID_NAMES, but that key holds only ids, joined with semicolons, and never names. Anyone reading the code can take it to be a list of user names. The name should say what the value is. Every place that reads or writes the id list, including the persistence test, should refer to it by the corrected name. The stored key string "userIds" must stay as it is, so that profiles already saved on devices still load.

In PersistanceManager, the public static string KEY_USER_ID_NAMES holds "userIds". It is used in getNewUserID, getUsers, deleteUser and the store routine that appends bean.id. In each of these, the value read from it is split on ';' and treated as a list of ids. The separate KEY_USER_DATA prefix plus an id is where the user record, including the name, actually lives. So the "_NAMES" part of the constant is simply wrong, and a reader could go looking for names in a string that only ever holds ids. I want to rename it to KEY_USER_IDS, which matches both its content and its string value.

I could instead add a new constant and keep the old one as an alias. That would leave two names for one key and keep the confusion going, so a straight rename is better. The string value "userIds" must not change. It is the storage key that getValue and setValue pass through, possibly to the Android side through androidClass. Changing it would orphan every existing profile list, so only the identifier changes.

The constant is public, so other code can reference it. GameTests does, calling pm.setValue with the old name twice in persistanceGivesNewIdsDeletesAndKeepsTheNewerStatistics, and those calls need updating too. Other scripts should probably be searched for the old name as well. The same cleanup pass is a good moment to fix other unclear local names, such as z in MainMenuManager.refreshProfiles, chit in TouchManagerScript, and toyWords3, s1 and s2 in SceneMaster. Those renames must not change behaviour.

Since behaviour stays the same, the existing test is the right check. Setting the id list to "3;x;1" should still make getNewUserID return "4", and an empty list should give "1". The store, delete and getUsers round trip should keep working through the renamed key. If the project compiles and that test passes, the rename is complete.